Today a layout fragment stores only its posts' distance, width and height. When the manipulator aligns a layout to a part, that alignment is lost. The layout should remember which side of the posts' line the reference lies on, whether it is aligned, and the part's thickness and height. That way the manipulator can keep and restore the alignment without writing any of it to the saved XML.

The fragment class currently offers GetLength through GetDistance, plus SetHeight and GetHeight backed by a private height field. It has nowhere to keep the manipulator's alignment state. I'll add three XmlIgnore auto-properties: Side (a SideKind), IsAligned and Thickness. I'll also add a Height property that simply forwards to GetHeight and SetHeight. That keeps a single backing field instead of creating a second height value that could drift from the one SetHeight writes. All four carry XmlIgnore, so the serialized form should stay as it is. This matters because these values are session state for the manipulator, not part of the persisted layout.

The default Side is whatever SideKind's zero value is, and IsAligned starts false, so an unaligned layout is the natural starting state. On the manipulator side, a ShowPreview flag defaulting to true is added alongside. The code that reads and writes these properties still needs a look. A test should check that round-tripping through XML leaves the output unchanged and that Height reads back what SetHeight stored.